When I switch off a user's access to a zone (for example the living room) on the access details screen and then leave, reopening that screen shows the access as still granted. The change should be kept and shown on reopening, so the displayed access matches what was set.

In the app, unticking a zone switch on the access details screen and pressing exit probably never persists the change, or persists it in a way the screen does not read back. Reopening then rebuilds the switches from stale state, so the revoked zone looks enabled again. The fix likely belongs in the AccessDetailsView save-on-exit path, or in how the model behind AccessesList is reloaded. It still needs a look whether the revocation is sent to the service, kept only in local state, or dropped. Saving on exit matches the existing settings test, which checks that saved settings are shown on reopening.

For the test, I add a helper that opens AccessView, clicks the first user, takes the top AccessDetailsView and runs pending work. The test unchecks the third CompoundButton (living room) and clicks exit. It waits until AccessView is back on top and reopens the details. It then asserts the third switch is off and the fourth is still on, so one revocation must not clear the other zones.